The adaptive value tracker loses precision every time it adjusts its value. Each step is rounded through single precision even though the tracked value and its delta are double. Small deltas on large values can vanish, so the tracker stalls or drifts. Updates should keep full double precision.

In the feedback update, when feedback is not Good, the new value is this.value plus or minus DeltaManager.Delta, with the sign set by whether feedback is Greater. That sum is cast to float and then stored back into a double. The what-if method that builds a value from GetDeltaIf does the same rounding on num. Because the fields are double, the float cast is a pure narrowing. Every step drops to about seven significant digits. A delta that is small next to the value can round away entirely, and magnitudes outside float range become infinity.

The fix is to drop the cast in both places and keep the arithmetic in double. Both methods have to change together, or the predicted value would differ from the value actually applied. The Good branch and the call to RegisterNewValueAndUpdateBounds stay the same. A test should use a large value with a tiny delta, for example on the order of 1e8 with a delta of 1e-3, and check that the value moves by exactly that delta. It should also check that the what-if result matches the value the real update produces.